A hot list's saved settings can be read but not changed. The module exposes a hot list's categories filter, items filter and sort expression per module and list name, but all three are read-only. So the hot-list editor cannot store a sort expression when it adds a list, and other callers cannot update a list's filters. The three settings should be writable under their existing names, stored in the module's hot-list configuration. A list that does not exist yet should be created on first write. This lets the editor save a list's settings instead of only displaying them.

Today HotListCategoriesFilter, HotListItemsFilter and HotListSortExpression are ReadOnly parameterized properties. Each one fetches the module's XMLDocumentEx through HotListConfig(ModuleID) and looks up the named list with HotListNode using Create set to False. If that returns Nothing, the getter takes the branch before its Else. Otherwise it returns the Categories, Items or SortExpression value from the node. The hot-list editor's AddHotList already assigns modCyvoFen.HotListSortExpression(ModuleID, HotListName), which cannot compile against a read-only property.

I'm adding a Set accessor to each of the three properties rather than writing separate setter methods. The call site already uses property-assignment syntax, and the getters already share this shape. Each setter loads the document, gets the node with Create set to True, writes the value and assigns the document back through HotListConfig(ModuleID). Writing back matters. The editor's comments stress that the document must be reassigned before anything rereads it, so I'm assuming HotListConfig's setter is what persists the change. With Create True, HotListNode appends a HotList element with the Name set, and it creates the HotLists container if missing, so setting a value on an unknown list creates that list. That is the behaviour I want. The getters stay as they are.

One cost is that every set reloads and resaves the whole configuration. For three scalar values that seems acceptable. A test should check four things. Setting each property and reading it back returns the value. Setting a property on a list name that does not exist creates exactly one HotList node with that Name. Setting a second property on the same list reuses that node instead of adding a duplicate. Values for other lists are left unchanged. I should also build the hot-list editor, since its Xml.XmlNode references are switching to System.Xml.XmlNode.